A few of the game's tests check things a player could never see and skip a case that matters. The defeat window's watch-ad test presses once and never asks what happens on a quick second press, which could grant the revive twice. The muted-sound test reads the critical sound source's last one-shot directly, and the PC cursor test writes the engine's mouse position by hand. These tests should act and observe as a player would, so they keep passing while the game works, and catch a double revive.

Right now the watch-ad test presses ButtonWatchAd once, waits three seconds and compares the hearts against Upgrades.UpgradedNumber for AddHeartsForWatchingAd. Nothing covers a player tapping twice before the ad ends. I want to press, assert that the GameButton on that path reports Locked, press again at once, and keep the same hearts check. That check then shows the second press did nothing: hearts equal exactly one grant. Reading Locked from the button fits how the IAP test in the other file now checks its button, in place of the GameGui.LockIapButtonAppearance array.

The muted-music test asserts that Main.SoundSourceCritical.LastOneShot is named MonsterHappyCloseMouth. That couples the test to a field on the source. I would rather check GameHost.ScreenContents for a line saying the Critical source under Sounds(Clone) played MonsterHappyCloseMouth at volume 0. That line pins both the clip and the fact that it sounded muted. The volume assertions around it stay as they are.

The cursor test sets Input.mousePosition to 300,400 and runs one frame. I would replace that with GameHost.Tap(300, 400). The world-position check against Camera.main.ScreenToWorldPoint with z at -9500 stays. I would add that ScreenContents lists Cursor(Clone) drawing CursorDefault at 300,400, so the test also shows what the player sees. Each test keeps asserting that Debug.Errors is empty. The exact ScreenContents wording still needs a look, since these assertions depend on it matching character for character.